The wheel calculation gives wrong results when the supply and exhaust airflows differ. The exhaust-side dry mass flow is computed from the supply airflow, so unbalanced selections report wrong effectiveness. It should use the exhaust airflow so that unbalanced flows are rated correctly.

In ClsWheel, the block that sets up the mass flows computes the supply-side air density ro1 and the dry mass flow mSdry from cfms. It then computes the exhaust-side density ro3 from T3C, but it computes Mdry from cfms again instead of cfme. When cfms equals cfme the error does not show. When they differ, Mdry differs from the true exhaust flow by the ratio of cfms to cfme. MinorMaj_3, the ratio of the smaller flow to the larger, is then wrong, and so are the effectiveness values built on it. The fix is to use cfme in the Mdry line. The conversion factor and ro3 stay as they are.

A test should run the default summer wheel with cfme lower than cfms, for example 4000 against 5000, with Parallel set. It should check that Err stays false and that SEffec comes out at the value for the unbalanced case. The existing balanced tests should keep giving the same model and effectiveness, since their results should not change.